Saving records with an ObjectID or DisplayOrder outside the 16-bit range (-32768 to 32767) fails or stores the wrong value, depending on the database provider. The same limit affects ObjectID and CustomerType in several other data access classes. Any valid value these fields can hold should be written and matched unchanged, so growing tables and larger IDs do not break saves.

In this class, both places that fill the command for a data item declare @ObjectID and @DisplayOrder with DbType.Int16, then assign dataItem.ObjectID and dataItem.DisplayOrder as the values. Other classes note that the long ObjectID is sent as Int16, so the provider may reject or cut short anything outside -32768..32767. Once IDs pass 32767, saves start failing or writing wrong keys, and an ObjectID key match on a truncated value may hit the wrong row. DisplayOrder is probably also a wider type and has the same limit.

I declare these parameters as DbType.Int64 rather than Int32, which matches the long ObjectID and leaves no narrower limit in place. Narrowing the entity properties to fit Int16 would lose range the model already has. The same fix goes into every class that binds ObjectID, and into CustomerType where it is bound. I also drop the comments that describe the old limit. The database column widths and any stored procedures still need a look, to confirm they accept 64-bit values. A test should save and reload records with ObjectID and DisplayOrder at 32767, 32768, a large positive value and a negative value, and check that they round-trip exactly and that updates find the right row.